Saving a string property whose value contains a question mark and then loading it back loses the value. This happens both in the top-level dictionary and in rows of a nested array. Saved text settings should load back exactly as written, whatever characters they contain.

When loading, each entry is split on DELEMETER_PAIR into type, key and value, and the entry is used only when there are exactly three parts. That delimiter is probably the question mark. A value such as "Ready?" then splits into four parts, `pair.Length == 3` fails, and the entry is silently dropped. The same split appears in two places. One is in the loop over `values[i]` that parses rows of a nested array. The other is in the loop over `data` for the top level. Both need the same fix.

I could escape the delimiter when saving, but that changes the file format and breaks files already written. Limiting the split to three parts is simpler. The type and key come first and the value takes the rest of the entry, so old files still read the same. This does not help if a type name or key contains the delimiter, but those are not free text. The test should save "Ready?" at the top level and "Duplex?" in a nested array row, then check that both load back unchanged.